In the shop tests, the comment on the assertion that checks the mind finger row's countdown text has a duplicated trailing remark. It repeats itself ("counts down to the next free one" appears twice). The comment should read cleanly, as a single explanation, so the test stays easy to follow.

After the test clicks the mind finger row's free finger, it asserts that GameHost.Show() matches "text_Finger 0: 4[78] : ". The comment on that line carries two remarks back to back. The first says the row counts down the two days to the next free one. The second is a shorter, vaguer restatement that probably got left behind when the comment was edited. The redundant tail adds noise and hides which wording is meant.

I'll keep the more specific first remark. It explains why the pattern expects 47 or 48: roughly two days, in hours. I'll drop the duplicate. The regex, the assertion and the surrounding Play.Do steps stay exactly as they are, so test behaviour doesn't change. Nothing else in the file needs to change, and no new test is needed because this is comment-only.